Several test files each carry their own copy of the same timer-based code that drives the save/open file dialog during tests: it fills in a file name, presses the button, and answers "No" to the follow-up "open this file?" message box. The copies have already drifted; one picture test never handles the message box. Every test should get the same dialog handling from one shared place, so a fix only has to be made once.

Right now this export test builds its own 200 ms `Timer`. Under Mono the dialog is a form, so on each tick it walks `Application.OpenForms`. When it finds a "DialogForm", it reaches through the `owner` field, sets `fileNameComboBox.Text` to the target file and clicks `openSaveButton`. When it finds a "MessageBoxForm", it answers `DialogResult.No`. The timer is stopped and disposed in the same `finally` block that puts `IntZs` back. The same block appears in the other export tests. One test class already wraps it as a private `FileDialog` that returns the started timer as an `IDisposable`.

I'll make that wrapper public and move it into the shared `Ui` helper, next to `Field`. Then each call becomes `using (Ui.FileDialog(file)) Ui.Click(...)`. Disposing the timer stops it, so the explicit `Stop` call goes away. The `finally` block now only has to restore `IntZs`, and it still does that even if the click throws. The picture-selection test gains the message-box handling it didn't have before. Answering "No" there should be harmless, but I need to check it. The duplicated attach-picture test in the item tests can go, since the picture test already covers that flow. These tests still need to show that the exported file contains the order number.